The match component code is wordier than it needs to be, and its on-screen messages carry extra machinery. After a message's duration they may run a close animation and dispose later, and they also schedule a delayed second sound. The wanted outcome: a match message plays its one sound, stays for its duration, then disappears at once and calls back. The surrounding code should also read more tersely, with no change to gameplay. This keeps the code smaller and easier to follow.

Today ShowMessage adds the message renderable to the HUD and plays message.SoundEffect. It schedules message.SoundEffect2 after message.SoundEffect2Delay. When message.Duration elapses, it checks whether the renderable is a SpriteInstance with a CloseAnimationName. If so, it plays that animation and schedules disposal after AnimationDuration divided by PlaybackRate. Otherwise it disposes right away. In every case it then invokes onClosed. The secondary sound and the close animation are the parts I want gone. I'll reduce the timeline callback to disposing the renderable and invoking onClosed, and drop the sprite cast entirely. I'll leave the SpriteMessageParameters fields alone here. Whether SoundEffect2, SoundEffect2Delay and CloseAnimationName are still referenced anywhere, or should be dropped from the parameters and content, still needs a look.

The rest of this file is tidying. GetProgressTracker becomes expression-bodied, and the explicit null check before assigning contender.Player.Ninja becomes a null-conditional assignment. That syntax needs a recent C# language version, so I have to confirm the project's LangVersion allows it; otherwise the guarded form has to stay. I'm also dropping the comment on menu item ids and shortening the Lives comment to note only that a negative value means no limit. The neighbouring components get the same kind of treatment: expression-bodied properties, var, and target-typed new. Logic in CheckForWinner and OnBegin stays as it is.

A test should pin down a few points. ShowMessage plays exactly one sound. It disposes the renderable once when the timeline reaches message.Duration, with no extra delay even for sprite renderables. It invokes onClosed at that moment, and it tolerates a null onClosed. For SpawnNinja, a contender without a Player must still get its Ninja set and no exception. A contender with a Player must have Player.Ninja set to the same ninja.